FightIndex on EquipmentBase is now a property rather than a method, so call sites that still invoke FightIndex() no longer build. The jewelry strengthen select panel is one of them. It should compile again and keep filtering candidate jewels exactly as it does today.

The select panel loops over jewelry entries and skips any whose ItemCount differs from the source jewel, any with a FightIndex other than -1 (the worn ones), and the source jewel itself, matched by SlotId. Since FightIndex on EquipmentBase is being turned into a property, the call-style access to it is the only thing that breaks. The fix is to read it as a property while leaving the comparison against -1 and the other two conditions alone. That keeps the filter's meaning identical.

I could add a compatibility method named FightIndex, but C# doesn't allow a method and a property of the same name on one type. So each call site has to change. The hero degree consume item, the equip screen's comparer, the strengthen screen and the intro and battle counters all need the same edit, and the remaining callers across the project still need a search. A check should confirm that worn jewels, jewels of a different ItemCount, and the source jewel are still excluded from the list.